The in-level HUD gets three things wrong. The magic crystal that unlocks the third jelly stays on screen after the player has bought it. When gold is short, the crystal's purchase prompt is given an amount of 1 instead of the crystal's 1200-gold price. The upgrade guide also checks the wrong upgrade before pointing at an item. Each should match the player's real state and the real price.

Right now the crystal object under the HUD, "bu", is never looked up at startup. Nothing hides it when GameManager.isUpGun[2] is already set, so a bought crystal keeps showing. I'll find it in the same place I grab the clock and item slot, and set it active only while isUpGun[2] is false. I still need to check that the purchase path hides it too once the crystal is bought mid-level. In the under-1200 branch, Taskinshop.toShow gets 1 as its third argument. Every other reference to this crystal's cost is 1200, so I'll pass 1200 and keep the prompt text unchanged.

The guide bug is an ordering mismatch. The existing comment says the chosen guide ids pair with itemuprate 2, 0 and 1, but showGuide fills its labels as 0, 2, 1. So guide 0 is offered when itemuprate[2] is under 9, and guide 1 when itemuprate[0] is. I'll swap those two checks so each id tests the rate that showGuide displays. I'll also rewrite the comment to state the 0, 2, 1 pairing instead of documenting the mismatch. Reordering showGuide itself would have touched more code for no benefit. A test should check the crystal's visibility both before and after buying it, the 1200 passed to the prompt, and that with rank ≥22 and gold >1500 guide 0 appears exactly when itemuprate[0] < 9.